A freshly created Split has outputs that hold nothing from its input until the input next changes. Consumers attached right after construction therefore see no values. Each output should start out with its element of the input's current value, tagged with the input's index.

Right now the Split constructor only registers the input with AddInput, after the base MultiProcessingUnit has created sizeOfInput outputs. No output gets a value until the input invalidates later. So a split built over a source that already has data stays empty, or stale, until the next update. That is probably not what downstream units expect. The fix belongs in the constructor: once the input is added, each output should be told to recompute at the input's current Index.

The outputs are invalidate-capable data sources. I can loop over Outputs and call Invalidate(input.Index) on each one, which reuses the normal pull path so the values are produced the same way as on a regular update. I would rather not copy data by hand, because that would duplicate the element-extraction logic. One thing still needs a look: whether the outputs can pull correctly before Init has run, and what happens when the input has no value yet. I will update the constructor's doc comment to describe the new starting state.

A test should build a Split over a source that already holds a list. It should then check that output i holds element i and carries the input's index, with no further update to the input.